When buying power, the recovery timers are meant to be repaired if either timestamp lies in the future, for example after the device clock has been moved back. Today the repair only fires in some of those cases. Future timestamps should always be caught, so that recovery timing does not stall.

The purchase path subtracts `account.powerRecoverTime` and `account.powerRecoverBeginTime` from `DateTime.Now`. It is supposed to reset both to now when either one is ahead of the current time. The check reads `TimeSpan.Minutes`, which is only the minutes component of the span, so it ranges from -59 to 59. A timestamp that is exactly one hour ahead gives a span of -1:00:00, whose `Minutes` is 0, and the reset is skipped. A timestamp 30 seconds ahead also has `Minutes` 0 and slips through. Whether a future timestamp is caught depends on its leftover minutes, not on its sign.

I am switching both checks to `TotalMinutes`, a double that keeps the sign of the whole span. Any negative span, even a sub-minute one, now triggers the reset. I also want to rewrite the comment to say "in the future" plainly. Other places that compare these timestamps through `.Minutes` probably have the same flaw and still need a look. A test should set a timestamp exactly one hour ahead and one a few seconds ahead, then expect both timestamps to be reset to now.